The scene-building code sets up spherical trigger colliders by hand in more than one place. It adds the collider, sets its radius and marks it as a trigger each time. This repetition makes it easy to forget the trigger flag or let the setups drift apart. One consistent way to create a sized spherical trigger is wanted, with the resulting objects behaving exactly as they do now.

The cannonball bullet and the color switch setup each add a SphereCollider through Add, set its radius (0.2f for the cannonball, 0.4f for the switch) and set isTrigger to true. The class already has a Trigger helper for box colliders that takes a GameObject and a size, so a matching helper for spheres fits the existing style. It takes the GameObject and a radius, adds the collider, configures it and returns it. I return the SphereCollider rather than void because the color switch code keeps the collider in a local named sc, which later code may still use, while the bullet code can ignore the result. Using a parameter for the radius is simpler than one helper per size, since the two sites need different values.

Behaviour must not change. Each site still adds the collider before the components that follow, such as the bullet's kinematic Rigidbody and the switch's ColorSwitch. Each keeps its radius and its trigger flag. Other places in the file or project may build sphere triggers the same way, and those probably deserve a look. A check that both objects end up with a trigger SphereCollider of the right radius would confirm nothing drifted.